Resizing the main window misbehaves in several ways. A form whose grid has fewer than 18 columns fails while capturing its layout. Capturing a second time can leave stored control bounds misaligned with the controls. Any bold or italic font turns plain once the form is scaled. Returning to the designed size gives dataGridView1 the form's font size instead of its own configured grid font size. Resizing should work for grids with any number of columns, recapture cleanly, keep each control's font style, and restore the grid's own font size at the base size.

The capture routine clears two lists before filling them again. The column-width list is emptied with a predicate that matches everything, so that one is fine. `_arr_control_storage` is different. Its predicate is `!r.IsEmpty`, so any empty bounds entry survives. The comment above it says the stored bounds are matched to controls by position and must start from an empty list. A leftover empty entry therefore shifts every index that `_resize` reads. I will simply call `Clear()`, which says what the comment asks for.

For the grid, the capture loop runs `i` from 0 to 18 and reads `Columns[i].Width` each time. The existing comment admits this indexer throws when the grid has fewer than 18 columns. I will bound the loop by the smaller of 18 and `Columns.Count`. That keeps the existing cap and stores every column of a smaller grid. `_resize` also loops a fixed 18 times over the stored widths. Once the list can be shorter, that loop has to run to `_arr_dgv_column_widths.Count`, or it will index past the end. I prefer driving `_resize` from the stored list rather than the grid's current column count. The list is what was actually captured, so the two sides cannot disagree even if columns change between capture and resize.

In the font code, every scaling branch builds `new Font(c.Font.Name, size)`. That constructor gives a regular style, so bold labels or italic text lose their style at the first resize and never get it back. Passing `c.Font.Style` as the third argument keeps the style and changes only the size. This applies to the non-grid branch, the grid branch, both arms of the second block that checks whether either form ratio is below 1, and the restore branch.

The restore branch is the real behaviour bug. When scaling, the grid's font is worked out from `Properties.Settings.Default.dgvFontSize` and the grid ratios, and everything else from `Globals._fontsize` and the form ratios. The branch that puts fonts back to their base size ignores that split and gives every control `Globals._fontsize`, grid included. So after shrinking and enlarging back, the grid ends up at the form's size. I will choose the size by name the same way the scaling branch does: `dgvFontSize` for "dataGridView1", `_fontsize` for the rest. I am leaving the matching by the literal name as it is, since the scaling branch already relies on it.

Some edge cases. A grid with zero columns now stores nothing, and the resize loop does nothing, which is right. A grid with more than 18 columns still only has its first 18 widths handled, as before. That limit is noted as a kluge, not something I am fixing here. The enumeration order shared by capture and `_resize` does not change, so the index alignment only depends on the list starting empty. I should still check whether any other code reads `_arr_control_storage` and might have relied on empty entries surviving.

For the test, the existing resize test already shrinks the form and restores its full size. I will add a step that sets `ClientSize` back to `Globals._formSize` and asserts that dataGridView1's font size equals the configured grid size. In the test settings that is probably 12. Then the test resizes to full so the later assertions about saved size and position run as before. Tests for a grid with fewer than 18 columns and for a bold control keeping its style after resizing would also be worth adding.